When a time frame's name is still being entered on the settings page, every keystroke is stored as a full change of the name. Partial names like "M", "Mo", "Mor" should count only as revisions in progress until the page shows the frame again.

The change handler returns early while Loading or when Shown is null. Otherwise it copies every control into Shown: ID, Name (only when txtName is not ReadOnly), tzID, Session and TZDayOfWeek. It runs on each edit, so a name typed for the first time reaches Shown.Name one letter at a time. Each of those assignments probably sets off whatever a real rename triggers.

I don't want to move the name write to a leave or validation event. That would break the live-copy pattern the rest of the handler uses, and Shown.Name would go stale in between. Instead I set MiscRecFlag.IsMinorRevision on Shown.Flags just for the Name assignment and clear it straight after, so ID, zone and session changes stay unmarked. Clearing it without a condition would also drop the flag if it was already set, so I still need to check whether anything sets it before this point. A test should type a name letter by letter and confirm that Shown.Name holds the final text and the flag is cleared afterwards.